The dialer no longer builds or logs in against the current MUC consumer library and logging helpers. Logging and MUCConsumer are now classes whose members must be brought in statically. Authentication has to start on the session state the service now signals before it asks for credentials. Without that, automatic login never begins.

This file imports MUC.Common.FileLogging and Belverex.MUCConsumer as namespaces. It calls ToTrace and uses MUCSessionState unqualified. In Service_SessionStateChanged it calls ConnectionEndpoint.Service.BeginAuthentication only when the state is WaitForAuthentication. FileLogging and MUCConsumer are probably types now, not namespaces. The tests use FileLogging.Log and the new ConnectionEndpoint does `new MUCConsumer`. So I switch both imports to `using static`, which keeps ToTrace and MUCSessionState resolving without qualifying every call.

The library's signal to authenticate is now AuthenticationInformation. The user-login view model moves from Initiated to that same state, so I trigger authentication on it here too. That keeps the automatic login path and the manual login path consistent. Other files that used these namespaces need the same import change. Where NumberConverting is both a namespace and a type name, it needs an alias. A check worth pinning is that a session reaching AuthenticationInformation triggers exactly one BeginAuthentication with the saved login name.